Sending a plain 180 Ringing forces callers to pass null for the session description. The method type also has no clear name for a message that is a response or has an unrecognised method. Callers should be able to write both naturally.

SendRinging builds a Ringing response with _RequestBuilder.BuildResponseTo. It already skips the body when sdp is null, but the parameter is required, so every caller without SDP has to pass null. Making sdp default to null lets those callers drop the argument. Existing calls keep their behaviour. The using for the SIP Security namespace is probably unused here, so I drop it; the build will confirm that.

The method enum ends at Prack. Code that reads a message needs a name for "this is a response" or "the method is not known". I add Unknown and Response as aliases of the existing Invalid value rather than new distinct values. That matches how SIPStatus makes None and NoParse equal to Invalid, and it keeps existing comparisons against Invalid working. The cost is that Unknown and Response cannot be told apart, and ToString on that value may show any of the three names. I still need to check whether any code switches on or prints these enum names. A test should check that SendRinging without sdp sends a Ringing response with no body, and that Unknown and Response both equal Invalid.